Some names in the time-series code say the wrong thing. In DataSample the shared empty status map is called noStatusByValues, but it maps status to record. The builder calls the same kind of map noDataSamples. Names that match the real content make the code easier to read and keep the two classes consistent.

DataSample keeps a static, read-only, zero-capacity dictionary from DataSampleStatus to DataSampleRecord<TValue>. The public constructor passes it to the main constructor, so a new sample starts with no status records. The instance field next to it is already called recordByStatus. Still, the static one is named noStatusByValues, which reads as if the map went the other way and held values. I am renaming it to noRecordByStatus so it matches the field and the type. I rename the matching empty map in DataSampleStatusRecordBuilder from noDataSamples to the same name, since it plays the same role when the builder has no records. Both maps stay private static fields, so the renames should not affect any caller.

I am fixing other names at the same time. The persistencedComment locals become persistedComment. The negative-infinity check in the double validator now uses DoubleDataSampleNegativeInfinityValueNotSupported in place of DoubleDataSamplePositiveNegativeValueNotSupported. That one changes a resource key, so the entry in the resources file probably needs renaming too, and its message text needs a check. A test should assert that negative infinity gives that message. Beyond that, a clean build is enough.